Across the web service controllers, both the Dalveria device endpoints and the WebClient ones, the "query failed" result is written as a bare -1. This happens in many places: initial values, JSON validation failures, failed INSERT/DELETE branches and exception handlers. The value means the same thing everywhere but has no name. That makes the code harder to read, and it is easy for one spot to drift from the others. Every controller should express that error result the same way, through the project's shared utilities.

In this controller, PostConfDispositivo sets dbResult to -1 in several places. It is the initial value before the try block. It is set again when the incoming DalleDexConfig JSON is rejected with status 406, when the device INSERT fails, when a slave INSERT fails and the loop breaks, and in the catch block that sets status 500. Each -1 means "query error". The sibling controllers (PostAckComando, PostEchoParametriSetup, PostInsUpdtMacchina, PostInsUpdtConfigurazione and others) repeat the same literal under different variable names such as dbMgrRetCode, lRes and qRet. I want a single named constant, Utils.RES_QUERY_ERROR, and every one of these assignments should use it. A per-controller constant would keep the duplication, and Utils is already the shared helper class every controller calls.

The constant must hold -1 so that nothing changes in behaviour. Whatever later reads dbResult, and whatever callers or clients expect, probably still compares against -1, so those comparisons should get a look too. Only the error assignments change. The 406 and 500 status codes, the log messages and the control flow stay as they are. A test should pin down that Utils.RES_QUERY_ERROR equals -1. It should also check that a malformed request to PostConfDispositivo still produces the same result value and status 406 as before.